Path resolution breaks on some ordinary inputs. A root folder given with a trailing backslash comes out with a doubled separator, and a path entry that is empty or only one character long makes parsing throw. Both cases should resolve cleanly rather than corrupt paths or crash.

The root is normalised by swapping backslashes for forward slashes. A "/" is then appended if the original string does not end with "/". That check looks at the string before the swap, so a root like "C:\Games\" becomes "C:/Games/" and still gets another "/". The result is "//", which breaks the single-trailing-slash rule that ParsePath relies on when it joins or walks back folders. I'll skip the append when the original ends with either separator. Testing the swapped string would also work, but keeping the check next to the existing one is the smaller change.

ParsePath calls path.Substring(1) without checking the length, so an empty value throws. A one-character value becomes "" and then hits path.ElementAt(1) in the drive-letter test, which throws too. I'll guard both with length checks. An empty path now falls past the drive-letter branch, and what the branches after it do with it still needs a look.

Tests should check that roots ending in "\", "/" or neither all end in exactly one "/". They should also check that empty, one-character and drive-letter paths parse without throwing.